Reading a transform with scale, skew and offset attributes stores each value in the wrong member of the transform object, and sy is stored differently from sx. The fill-style reader also returns a separate type from the related fill readers. Each attribute should land in its matching member, both scales should be stored the same way, and fill styles should come back in the same fill-properties shape.

Right now the attribute loop writes sx into transform.g as the scalar `.b` of the percentage value. It writes sy into transform.h as the whole percentage result. Then kx, ky, tx and ty go into i, j, k and l. The transform's members that hold these six values are probably b through g, in the order sx, sy, kx, ky, tx, ty, so every assignment is off. The field names themselves give little to go on, so I'll check the member order on the transform type before relying on it. The sy case is a real inconsistency too: it should take `.b` just like sx, so both scales are plain numbers. tx and ty stay 64-bit reads via ReadContentAsLong, as the comment requires, and kx and ky stay int reads.

ReadFillStyle's summary says it shares its element-to-reader mapping with ReadFillProperties and ReadFillOverlay. Having it build and return a separate FillStyle type works against that. I'll make it build and return Drawing.FillProperties, and the early return for an empty element with no attributes then yields an empty FillProperties. Callers that currently expect FillStyle still need a look and will probably need updating. A test should parse a transform carrying all six attributes and assert each member, including a tx above Int32.MaxValue and sy read as a scalar. A second test should check that ReadFillStyle on an empty element returns a default FillProperties.